The shopping cart scene test stops as soon as the free rental shopper sets out, so the rest of her trip is never checked. The test should also cover her return after the trip time and the tap that collects the bread into the barn. That way the whole round trip is guarded against regressions.

The test in ShopsTests rents the free cart and sends the shopper out for product 4. It asserts only the free_rental and go requests, and it stops there. Nothing checks that the trip ends, that the server is told it has ended, or that tapping the returned cart puts the item into the user's items. I want to extend this same test and not start a separate one, because the cart state it has already built is exactly the precondition I need.

To get past the trip, I move GameTime.BaseTime eleven minutes ahead. Ten minutes is the trip length, so one more minute clears the boundary. Then I wait for free.cart.HasFieldProduct and tap the ShoppingCartFacility. Before any of this I record the bread amount, so the final check is bread + 1 and not an absolute number. The test should pin down that exactly two cart requests go out, complete and then collect, both with cart_number=1. Exceptions must stay empty at the end.